The registry-root enum carries many aliases for each hive. Some are misleading: `HKeyLocalMachine` and `HKMU` actually mean HKCR. This makes registry code hard to read and easy to get wrong. Each hive should have one name, `HKCR`, `HKCU`, `HKLM` or `HKU`. Code that parses root strings should use only those names, and the values it produces must stay the same.

The root-key parser here matches "hklm"/"hkey_local_machine", "hkcu"/"hkey_current_user", "hkcr"/"hkey_classes_root" and "hku"/"hkey_users" case-insensitively. For each match it sets `isRootKeyCalculated`, caches the key and returns it. The keys it returns are `HklmRoot`, `HkcuRoot`, `HkcrRoot` and `HkuRoot`. These are aliases of `HKLM` (2), `HKCU` (1), `HKCR` (0) and `HKU` (3), so switching to the canonical members changes no value. The string matching and the caching stay as they are. Once the aliases go, this file will not compile unless it uses the base names. A blind rename across the project is risky because some aliases lie. `HKeyLocalMachine` and `HKMU` both equal `HKCR`, so their callers probably need `HKCR`, not `HKLM`, to keep behaving the same.

Other files need the same rename: the root-to-string switch, the registry parse strategies, and the component-attribute aliases. One example is `MSIFILEHASH`, which is 0 and adds no bit. A test should check that each accepted spelling in either case maps to the same numeric root as before. It should also check that an unknown hive still throws on every read, with nothing cached.